Tidy up the preset-loading code in Scan.State. It uses throwaway locals that only mirror a parameter or hold a value for one line. The cleanup should make it easier to read, with no change in what it does: preset name lookups and preset file loading must behave exactly as today.

LookupPresetName copies its name argument into returnString and then uses that copy as the fallback. The fallback applies both when the resource manager's GetString gives back null and when the lookup throws. Nothing ever reassigns returnString, so it is just an alias for name. I can use name directly in the null-coalescing fallback and in the catch block's return. The warning log line already uses name, with its own null guard, so it stays as it is. A null name still comes back unchanged as null.

In the loader loop, the local x holds the result of TaskSettings.Deserialize(file) only so it can be passed to ret.Add. Inlining that call keeps the order the same: FixPreset runs first, then the file is deserialized, then the result is added. Exceptions from Deserialize still propagate as before. This is a pure refactor, so existing tests, if there are any, should keep passing. A check that a missing resource key returns the input name would pin down the fallback.